On the emergency plan page, when loading the emergency list fails with an error that mentions an endpoint or a timeout, the page retries the load endlessly and rebuilds its controls each time. It should stop and tell the user something went wrong.

Right now, in two places in the emergency-list loading code, an error message containing "Endpoint" or "timed out" triggers a fresh call to BindEmergencyList. The first is in the loop over the returned error objects, and the second is in the error handling where stk_Loader is hidden. Nothing limits these retries, so a server that stays down keeps the page looping and rebuilding controls. Also, those calls are not awaited, so failures can pile up unseen. I could add a retry counter, but the simpler and more predictable fix is to show GlobalVariables.ErrorMsg under the GlobalVariables.ElnoLin title with an awaited DisplayAlert. That matches how the other branches already show their messages, and the user can reload by hand.

The comment above the first check describes the retry, so it needs rewriting too. The "resolve host" branch and the fallback that shows the raw message stay as they are. A test should pin down that an endpoint or timeout error gives exactly one alert with the generic text and makes no further load attempt. If the first branch can fire for several entries in resultArray, it may show one alert per entry, which probably needs a look.